The labour summary grid (GridTHNC) can't extend a cell selection by dragging with the left mouse button. A user can only get a single-cell selection, and no selection-changed notification fires at the end of a drag. There is also no way to edit the table title from the grid. Double-clicking the title row should prompt for a new title, keep it with the item, mark the document as changed and redraw. The show/hide columns panel is drawn without a border, so it blends into the grid behind it. It should have a visible gray outline.

Right now the Pic_Main picture box gets no mouse-move, mouse-up or double-click handling in this class. RangeSelected is probably set to a single cell on mouse-down elsewhere, but nothing grows it as the mouse moves. The title comes from txt_TieuDeBang and cannot be changed from the grid. The pn_ShowHideColumns panel, toggled and brought to front just above, paints with no border.

For dragging, I'll handle MouseMove only while the left button is down and a RangeSelected exists. I map e.Y and e.X to a row and column through SheetView.GetRowIndexFromY and GetColumnIndexFromX, passing -1 as the fallback. I ignore rows above StartDataRow so a drag can't reach into the header, and ignore negative columns. I treat the current range's RowIndex and ColumnIndex as the anchor and build a new Range from the min corner and the absolute spans plus one, so dragging up or left works too. To avoid redrawing on every pixel, I skip the update when RowIndex, RowCount and ColumnCount already match. That check leaves out ColumnIndex, so a drag that only moves the left edge while keeping the width could be missed; I'd rather include ColumnIndex. Before assigning, the new range needs its Rectangle from SheetView.GetRectangle. The anchor takes the range's top-left corner rather than the original click cell, so the behaviour after reversing direction needs a check. Firing DoRangeSelectionChanged once on left MouseUp keeps listeners from recomputing mid-drag.

For the title, a double-click on row 0 opens an InputBox seeded with txt_TieuDeBang. An empty result counts as cancel, since InputBox can't tell cancel apart from clearing the field. Otherwise I store the title in Zendaria.TelteTro.mTelteTro.TieuDeBang keyed by the type name, update the field, set DA.Changed and redraw. The panel border is a gray DrawRectangle from the origin, one pixel narrower and shorter than the panel. Tests should cover dragging in all four directions, clamping at StartDataRow, exactly one selection-changed event per drag, and that cancelling the title prompt leaves DA.Changed alone.